Game packets and network errors are handled directly on the network receive thread. Their handlers change the scene, so scene state is touched off the frame loop. Packet and error handling should run on the game's frame loop so scene changes happen where the engine expects them.

Right now OnReceivePacket calls NrReceiveGame.Receive_GamePacket directly, and OnNetworkError calls ErrorNetworkHandler.OnNetworkError directly. Both run on the receive thread. These handlers change the scene, which probably isn't safe off the frame loop and can race with frame updates. The simplest fix is to wrap each call in a closure and hand it to UnityEngine.FrameLoop.Post, so it runs on a later frame. I'm not adding locking inside the handlers, because the handlers are many and spread out. A single hand-off at the entry point covers all of them.

One catch is the buffer. The closure keeps buffer, index and header. If the receive side reuses that buffer before the frame runs, the handler would read overwritten data. That still needs a look, and a copy may be needed.

Tests that wait for a reply must now pump frames while they poll. The keep-alive test, for example, has to call FrameLoop.RunFrame in its loop before checking IsAckReceive. The startup test should close NetFB so no posts arrive after FrameLoop.Reset. That test also needs to watch for logged exceptions from handlers that now run on frames.